When Kylie's saved outfit is reloaded, pieces from the other outfit mode stay on screen. After a dress, reloading separate top and hip leaves dress parts showing, and the reverse also happens. A saved default hair can also show a stale picked hair. Reloading should show only the saved outfit.

UpdateKylie rebuilds the outfit from the stored ids. With _hairId 0 it calls ShowDefaultHair. If _isDress is set it calls ChangeDress(_dressId), and otherwise ChangeCloth and ChangeHip. None of these paths clears what was visible before. So whatever the previous mode turned on stays active: clothAsset and dresshipAsset from a dress, clothTshirtAsset from a picked top, and hairAsset from a picked hair. Load followed by UpdateKylie therefore mixes the two modes.

I'll make each branch hide what the other mode shows before applying its own pieces. The hide helpers already exist: HideDressDoNotNeed before the dress, and HideCommonDressCloth plus HideCommonDressHip before the top and hip. In the default-hair branch I'll also deactivate hairAsset. I'll reuse those helpers rather than reset everything by hand, because they probably already know which objects belong to each mode. Their exact scope still needs a look.

A test should cover both directions. Pick a dress, reload a non-dress save, and check that hair_q is shown, hairAsset, clothAsset and dresshipAsset are hidden, and Tshirt and jeans_hip are active. Then pick a top, reload a dress save, and check that clothTshirtAsset is hidden and the dress top is shown.